The repair pad script, like several other game scripts, is full of redundant casts. Null checks on logic and upgrades cast both sides to UnityEngine.Object. The rigidbody test in the trigger handlers is cast to UnityEngine.Object and then to bool. These casts add nothing and make simple conditions hard to read and review. I want the repair pad's null and truthiness checks written the way a person would write them, with exactly the same behaviour. Healing must still happen only for tagged players with a rigidbody and only after the cooldown.

Right now Awake compares this.logic and this.upgrades to null with both operands cast to UnityEngine.Object, and fills them through GameObject.Find when they are null. OnTriggerEnter and OnTriggerStay test col.attachedRigidbody by casting it to UnityEngine.Object and then to bool. The heal only goes out when that test passes, the tag is "Player" and Time.time is past lastRepair + repairRate. The casts are noise. logic and upgrades are probably typed as GameObject and attachedRigidbody is a Rigidbody, so both already derive from UnityEngine.Object. That means the compiler still picks Unity's overloaded == and its implicit bool conversion, and those treat destroyed objects as null just as the explicit casts do.

That overload resolution is the edge case I care about. Casting to plain object, or comparing with ReferenceEquals, would change behaviour for destroyed-but-referenced objects, so I simply drop the casts instead. I only need to confirm that the fields really are declared as UnityEngine.Object subtypes. If one were typed as object, removing the cast would quietly change the comparison. This probably needs a quick look at the field declarations above Awake. I leave the rest alone: the late-bound RuntimeServices lookup of baseRepairRate, the cooldown expression and the BroadcastMessage call all stay the same. The same cleanup is going through the turret, repair and targeting scripts, so this file should follow that pattern and not invent its own style.

A test should pin down three things. A collider with a Rigidbody tagged Player inside the pad gets ApplyHeal with repairAmount + repairUpgrade once per repairRate window. A collider without a rigidbody or with another tag gets nothing. Awake still locates GameLogic and Upgrades when they are unassigned, including when an assigned reference has been destroyed.